The world-to-screen tap conversion exists twice: once in the test helper Game, which returns a point to tap, and once in GameHost, which only yields a rounded string for the scene dump. The two can drift apart. Tests and the scene dump should share a single conversion so that a tap a test makes lands where the dump says it should.

Game.ScreenPoint computes halfWidth as orthographicSize times Screen.width over Screen.height and maps world offsets from the camera into pixels. GameHost has its own private ScreenPoint that does the same math through an aspect ratio, but it rounds and formats the result as an "x y" string for the tap= annotation. Two copies of one formula is the problem. I'll make GameHost.ScreenPoint public and have it return a Vector3. The rounding and formatting move to the one caller in the dump, which still prints Math.Round(p.x), a space, and Math.Round(p.y), so that output stays the same.

I'm putting the shared version in GameHost, not Game. GameHost already owns Tap and the dump, and it has to stay usable without test code. Game.TapOn and the flyer test in TutorialTests then call GameHost.ScreenPoint. Other callers of Game.ScreenPoint probably exist elsewhere and need a search. Tests should show that a tap at a dumped tap= point still hits the expected object.